The ReportColumns query builder puts ORDER BY before GROUP BY. So when a caller passes both a group-by and an order-by column, the SQL it builds is out of order and SQL Server rejects it. Callers need both options to work together and return results.

Today the query for ReportColumns is built by joining four pieces. First comes "SELECT * FROM ReportColumns WHERE 1=1", then an optional "AND columnName=@cn" filter, then ORDER BY, then GROUP BY. If only one of orderByColumn or groupByColumn is set, the text is fine. If both are set, ORDER BY comes before GROUP BY, and SQL Server refuses that. The method validates the column names with isValidColumnList, but it never checks the clause order, so any call that passes both fails.

The fix is to swap the last two pieces so GROUP BY comes before ORDER BY. The WHERE 1=1 start, the @cn parameter and the validation all stay as they are. I could reject the combined case in the checks, but a plain reorder is simpler and lets callers actually group and sort. The same pattern appears in the other database classes, such as accessGroup, Zink and OrderItemLithographyZink, and their comments describe the wrong order, so they probably need the same swap and comment cleanup. Even with the order fixed, SELECT * with GROUP BY will still fail unless every selected column is grouped, so that limit remains. A test should pin down the SQL text when both columns are given, and the text for each one alone.